The item-list check misbehaves on three inputs that real accounts produce. A campaign whose merchandise list is empty (its paginator reports 0 pages) keeps being paged and never finishes building the campaign maps. A link the item lookup cannot resolve, even though the live platform knows the item, is not cleanly reported as not found. An item whose stock page lacks sellableQuantity is retried over and over instead of being checked. I want all three handled: empty campaigns finish, failed lookups show "未发现商品", and a missing stock value just leaves the stock column empty.

The paging loop for a campaign's merchandise starts at page 1 and breaks only when toPage equals paginator.pages, or when the paginator or pagelist is missing. With pages = 0 that equality never holds, so the loop keeps requesting pages. I will change the test to >=, so pages = 0 requests page 1 and stops, and pages = 3 still requests 1, 2 and 3. I also update the comment. When CheckItemsUrl returns null, the code asks the live-platform item API only for its msgInfo message. After that it has no return, so it probably carries on into the code that uses the first result and its seller_id. I will set CheckState to "未发现商品" and return ERROR_NotFoundItem right after the msgInfo block.

The stock step in Check_tkCommonRate returns ERROR_NotHtml both for an empty page and for a page without sellableQuantity. button4_Click retries ERROR_NotHtml after a wait rather than skipping it. So a page that will never carry the field stalls the check. I could make button4_Click skip instead. That would also give up on empty pages, which may be transient. So I keep retrying only the empty page, and a page without the field leaves SellableQuantity null while the rest of the row stays "正常". The doc comment and the inline comment change to match.

The test should pin all three down. Campaign 9004 must now appear in PlanAndItemD alongside 9001 and 9002, which proves the maps finish building. Two more links go into the import box, so the row count rises from 4 to 6. Row 4, the failed lookup, must read "未发现商品". Row 5 must give title "定制刻字钢笔", current rate "12.0%", null stock and state "正常". The existing assertions on rows 0 to 3 stay as they are. The fake platform still needs a look: it must serve campaign 9004 with 0 pages, a null lookup for 560000000005 that the live API still knows, and a stock page without sellableQuantity for 560000000006.